The comments in the hero, rune and item tests tag things with job numbers such as "J21-J31", "J21" and "J26". Those numbers mean nothing to someone reading the tests alone and will go stale. The comments should describe what each part does without these references.

The class-level comment on HeroesTests says it covers heroes, runes and items "(jobs J21-J31)". The helper comments on OpenHero and OpenInventory end with "(J21)" and "(J26)". The rest of each comment already explains itself. OpenHero opens the hero list and then the hired hero's state info. OpenInventory opens the inventory on a tab (0 rune, 1 piece, 2 contract, 3 item) with its first icon selected. The job tags add nothing a reader can act on, so I'm dropping them and keeping the wording as it is.

I'm not adding a lookup from the old job numbers to tests, because the tests should stand on their own. Other test files probably carry the same kind of tags, so I need to search the project for "J" numbers in comments and clear them the same way. This touches only comments, so behaviour is unchanged. The check is simply that the suite still builds and the tests still pass.